Downloading a Workshop campaign whose title is empty should not touch the existing custom campaigns. Such a campaign names no folder inside the custom campaigns directory, so it should stay in the Workshop download folder and be reported as downloaded there. Campaigns the player already has must be kept. This needs a regression test on the title screen's download campaign flow, because a blank title could otherwise resolve to the custom campaigns root itself.

The title screen tests already drive the download campaign screen against fake Workshop items on disk. Each item has a content folder and a details.json. The danger here is a campaign whose Title is the empty string. If the install step joins "Custom Campaigns" with the title, the destination becomes the custom campaigns folder itself, and a clear-then-copy would wipe every campaign there. The rule for this case is that an untitled campaign names no folder, so it stays in the Workshop content folder. I still need to check how the download job actually builds that path. This change adds only a test, so the production behaviour is either already correct or handled elsewhere.

The test first seeds a kept campaign, "Sky Keep" with a CampaignInfo.xml, under Util.getCustomContentPath. It then writes item 8 with an empty title and the Campaign tag. It waits until the query finishes, which shows as the "Select a campaign for more information." prompt, then selects the first button and clicks download. After pumping some frames it checks three things: the status starts with "<b>Success!</b> Downloaded to" followed by the Workshop content path, the Sky Keep file still exists, and Host.Errors is empty. Using StartsWith keeps the test from depending on the exact subfolder naming after the content path.